In the patient list, clicking a row's details button sometimes opens the wrong script, or fails when no row is selected. The cause is that the handler looks up the grid's selected row, not the row the button sits in. Each button should open the script on its own row.

Today openPatientDetails gets the row through gridPatientList.ItemContainerGenerator.ContainerFromIndex(gridPatientList.SelectedIndex). It then reads the script ID from the text of column 0 and passes it through Convert.ToInt32. A click on a button inside a row does not always change the selection first. So SelectedIndex can point at another row, or be -1, in which case ContainerFromIndex probably returns null and reading the cell fails. The button that raised the event already knows its own row, so I'll get the row with DataGridRow.GetRowContainingElement on the sender cast to FrameworkElement. I won't try to force the selection to update before the lookup.

The column-0 rule stays as it is: the ID is still read from the first column's TextBlock and parsed. The comment needs to say "clicked button's row" instead. The other grid windows use the same SelectedIndex lookup in their details, history and dispense handlers, so they should get the same fix. A test should click the button on a row that is not selected and confirm that row's ID is the one opened.